When a player saves their defence team for a multiplayer event, the event data is stored and uploaded, but the player is not registered as taking part. Their scores are then not posted when the event's triggers fire. Saving a defence team should enrol the player in the event.

Right now SaveAndUploadMultiplayerEventData builds the event data from the snapshot's defence team, refreshes its date with the server time, and stores it through gameData.UpdateOrCreateMultiplayerEvent. After that it saves and uploads, and the callback gets whether the upload succeeded. None of this touches the user's own info. As I understand it, the posting of scores on event triggers works from the user info's list of multiplayer events. So a player who has placed a defence is probably never treated as a participant.

The fix is to call userSaveGame.GetUserInfo().CreateMultiplayerEventIfNeeded(eventData) right after updating gameData and before the save and upload begin. That way the participation entry is part of what gets saved. I use the "IfNeeded" variant so that placing a defence again for the same event does not create a duplicate entry. I should still check how it matches events, for example by id, and whether it needs to refresh an existing entry. I'll also update the doc comment to say the player takes part. A test should save a defence twice and confirm exactly one participation entry exists, and that it is present before the upload callback runs, whatever the upload result.